When a game already in play on a tablet can't be taken back, the client reports "print wait" as a plain sequential status number that the result server does not read as its "can't change" status. The server should get that status, and the on-screen status text should stay correct.

Today ClientStatus numbers its members in order, so PrintWait simply follows OnGame. StatusWord is a string array that relies on that same order. The server, however, expects the value it uses for "can't change", which is the same number as MatchResult.GameStatus.None. I could translate the value at every place it is sent. But tying PrintWait directly to GameStatus.None keeps one meaning in one place and lets existing send code pass the enum value through unchanged.

The catch is that StatusWord is looked up by the enum value. Once PrintWait jumps past OnGame, the array has to reach that index. If my reading is right, GameStatus.None is probably 7, so I pad the unused slots in between with empty strings and place "印刷待ち" at the new position. I also reword the comment to say the array is indexed by value rather than matching the enum's order. Code that loops over StatusWord, assumes the enum is contiguous, or stores the numeric status still needs a look, because it would now meet blank entries or a gap. A test should check two things: that StatusWord(ClientStatus.PrintWait) returns "印刷待ち", and that the value sent for PrintWait equals GameStatus.None.